The launcher code has misspelled or unclear names: the version response field `succes`, the `enpoint` parameter, a WebClient named `z`, and a path variable called `currentEnterPath`. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In ExecuteCommand, `currentEnterPath` holds the application base directory joined with `dir` and a trailing backslash. It is used twice: as the prefix for the executable path and as the ProcessStartInfo WorkingDirectory. The name describes nothing. Calling it `workingDirectory` says what it is. Since it is a local, renaming it touches only this method, and the process start options stay the same. The same cleanup covers the `succes` field in VersionResponse, the `enpoint` parameter of Get, and the WebClient local `z` in Download.

The field rename and the rename of the public `Get` parameter, which callers can name as an argument, are the only parts that can break anything. Every reader of `succes` has to be updated, and if VersionResponse is filled from JSON by field name, the serialized key probably has to match `success`. That needs a check before I rely on it. There is no logic to test here beyond a build passing, plus a version-check call confirming that `success` is still read correctly.